Choosing a vehicle's firing order in the preview panel's picker does nothing on this screen today. It should be applied exactly as if the user had typed that order. Changing the cylinder count has a related problem: the sequence editor is rebuilt for the new count, but it does not show the order that now goes with that count. Separately, the up/down spinners log "value changed to {Value}" with no value filled in, so the log does not say what the user set. All three make the order and the logs disagree with what the user sees.

After InitializeComponent, the constructor sets the DataContext and nothing else, so this window never reacts when the user picks a vehicle in PreviewPanel. The picker probably gets its entries from the new shared models: the vehicle catalogue and the custom entries, each a FiringOrderEntry with a firing order string. Those models sit in ScopemateShared.Models, so I bring that namespace in. A typed order already goes through ApplyFiringOrderText, which parses it and pushes it onward. The simplest way to make a picked order behave the same is to hook PreviewPanel.VehicleChosen to that same method right after InitializeComponent, when PreviewPanel exists. I don't want a second, separate apply path. The event's delegate must match the method's signature, and I still need to check that it does.

The cylinder-count path calls UpdateOrientationInput(count), which keeps the order length in step with the count, and then SequenceEditor.SetCylinderCount(count). That call rebuilds the editor, and nothing fills it afterwards, so the editor's text falls behind _orientationString. I call SequenceEditor.UpdateInput(_orientationString) straight after SetCylinderCount. It has to come after the rebuild, because any earlier write would be wiped. It also comes before UpdateOrientationSelector(count), which keeps its place. The existing comment says the rebuild resets the starting cylinder to 1, so the selector update should still come last.

The logging fault is simpler. Every branch of the OD, ID, ZoneIDMin and ZoneIDMax handlers calls Serilog.Log.Information with a "{Value}" template but passes no argument. Serilog then has nothing to put in the placeholder. Passing intValue, the integer each branch has just used, fixes all eight calls. I keep the message text as it is, so anything that searches for these lines still matches. The two branches inside each handler log the same message even though one sets chart angles and the other sets ruler markers. I leave that split alone here.

For edge cases, a vehicle might be picked while a count change is still running. Since the picked order goes through the typed-order path, it should meet the same length checks that typed text meets. A blank or malformed order from a custom entry should be rejected the same way a bad typed order is, and not crash the screen. I also need to check that the count-change code runs under the same guard as the rest of that block, so the new UpdateInput call doesn't run before the editor has loaded.

A test should show that picking an entry leaves the model and editor in the same state as typing its firing order. It should also show that after a count change, the editor's text equals _orientationString and has one entry per cylinder. For the logs, a test sink can confirm that each spinner change writes its integer as the Value property.